Several small helper methods used by the TIN commands have names that do not match what they do, and the same helper is called under different names in different commands. For example, a method that reads a surface's dataset identifier is called as if it returned the TIN itself, and a method that makes sure a layer exists is called as if it built a description. This makes the surface-rebuild, section and profile commands hard to read and easy to misuse. Each helper should be called under one name that says what it does, with no change to how any command behaves.

In this command the TIN is found from the current selection, its metadata is loaded, its face ids are collected, and a new surface is written with a layer and xdata. Three calls read badly. `TinDatasetGuidReader.GetTin` is passed the selection result and its return value goes straight into `TinMetadataLoader.GetTinMetadata` and `TinTriangleIdLookup.GetFaceIds`. Those both key on the dataset identifier, so the call reads the GUID, not a TIN. `NamedLayerEnsurer.GetDescription` takes the database, the TIN name and two flags. By its class name it ensures a layer, even though its result lands in `TIN_Description`. And `ColourRampListSelector.GetColourRamp` is the same selector that other commands already call as `Get`.

The cause is naming drift. The same helpers get different names at different call sites. Elsewhere the selector is `Get` in one place and `SelectLists` in another. The GUID reader appears as `GetTriangleIds`, paired with `ToObjectIdCollection`, where this file has `GetTin` feeding `GetFaceIds`. I settle each helper on one name that describes its result: `ColourRampListSelector.Get`, `TinDatasetGuidReader.GetGuid` and `NamedLayerEnsurer.EnsureLayer`. I keep every argument and the order of the calls as they are. I considered adding a second name as an alias so the old call sites would keep working, but that would keep the confusion alive. A plain rename at every caller is cleaner, and the compiler will flag any call I miss.

This is a rename only. The arguments, the resource-backed constants (for example `ReadInt32(225472)` and `ReadInt32(225476)` as the layer flags) and the branch on `rampClasses` all stay as they are. The selection is still read twice, once for the metadata and once for the face ids. I leave that alone. The one thing I need to be sure of is that `GetGuid` returns what `GetTin` returned, because both `GetTinMetadata` and `GetFaceIds` depend on it. The result of `EnsureLayer` is still stored in `TIN_Description` and used the same way afterwards. The variable name does not match the new method name, but renaming the variable is outside this change.

The same renames have to be applied in every other command that calls these helpers: the section, profile, colour-ramp and face-drawing commands. It is probably worth grepping for each old name so none are left. To test it, the solution should build cleanly with none of the old names remaining. The remove-points rebuild should still produce a surface with the same metadata, layer, xdata and legend colours as before. The section and profile commands should still find the same triangles for a given TIN.